Calling HozzaAd to report a problem with an employment has no lasting effect today. The entry is built and then thrown away, so nothing can list the reported problems afterwards. Reported errors should be kept on the collector so they can be read back.

Right now HozzaAd creates a local Hiba, fills in jogviszony, Szoveg, hibaTipus, JavitoForm and JavitoKontrol, and then returns. The struct goes out of scope, so every call is effectively a no-op. The summary comment even says it "fills a local Hiba", which describes the bug rather than the intent. The fix is to give the class a readonly List<Hiba> field and append each filled entry to it. I'll also reword the doc comment to say the entry is added to the list. The defaults stay as they are: an unqualified call still means an error with no form or control.

A plain generic list fits because entries only ever accumulate in call order. Since Hiba is a struct, each Add stores a copy, which is fine here because nothing mutates an entry after it is added. Code that reads or clears the collection still needs a look, since nothing exposes the list yet. A test should call HozzaAd several times and check that the count and the order of the entries match the calls, including the default hibaTipus.